The inventory's power-up flow, selling and the evolution animation have no screens the game can open. Switching to them finds no registered view, so the player cannot pick a card to power up, choose up to five cards to feed it, see the result, sell cards or watch an evolution play. These screens need to open from the inventory. Going back and forth between the power-up screen and its card pickers must also keep the card icons shown correctly each time.

The controller maps each ViewIndex to a view name in its table, and when a view is entered it looks that name up with TryGetValue. None of the new power-up, sell or evolve-animation screens has an entry, so the lookup leaves className null and nothing usable gets built. So I register each one under its class name: the power-up screen, the single and multi selection screens, the result, sell and evolve animation. The ViewIndex values and the view classes come with them in other files. The power-up screen sends the player to a picker, and the picker sends them back. That makes re-entering a view that is already in the pool the normal path, not a rare one.

When a pooled view is entered again, the code drops it from _pool and _poolOrder and calls Destroy before building a fresh one. The fresh one is needed because views build their contents in Setup. Destroy waits until the end of the frame, so the old instance still holds its shared card icons (multiTeamView_Prefab, PowerUpMenu_Prefab) while the new one is set up. The new view then probably finds those icons taken. Reusing the old instance would skip Setup, and building the new view a frame later would spread across every SwitchView call. DestroyImmediate frees the icons before the new view is built. I still need to check that no caller destroys a view from inside that view's own callbacks. A test should switch from the power-up screen to each picker and back several times and check that the base icon and the sacrifice icons show each time. It should also check that every new index opens its screen.